The AI target-filter CheckData validators keep their parse result in a variable called `flag`. That name doesn't say what it holds, so the validation conditions are harder to read than they need to be. Rename it consistently across the filter nodes so each check reads clearly. Validation behavior must not change.

In the HP filter's CheckData, float.TryParse on RightValue.Value uses NumberStyles.Float | AllowThousands and the invariant culture. It stores the success result in `flag`. The node then rejects the value in three cases: the parse failed, right_value is below 0, or the mode is percent (MHPValueTypehpValueType == 1) and right_value is above 100. `flag` tells a reader nothing here. `parsed` states what the boolean means, and "!parsed" reads naturally next to the range tests. The Location filter reuses the same variable for DistanceShort, DistanceLong and Angle. The BuffState filter does the same with Enum.TryParse. I'm renaming those too so the nodes stay consistent.

This is purely a rename. The parse calls, the bounds, the percent-mode limit and the error-log text all stay exactly as they are. No separate bool per field in Location, because reassigning one is fine once the name is clear. Existing tests should still pass unchanged: empty or garbage input fails, negatives fail, percent over 100 fails, and 100 in percent mode passes.